The MultiTracks lyrics import no longer builds against the reworked ImportHelper.GeneratePresentation. That method has no parameter named isLyricsOnly any more. Downloaded song lyrics should again become a presentation in which each blank-line block is its own group, with the song's licence data attached.

Right now the MultiTracks import calls GeneratePresentation with the named argument isLyricsOnly: true. It passes null and licenseData after it as positional arguments. The new signature takes createGroupsForLineBreaks in that slot, followed by multiLinePattern and multiTracksLicense. Because no parameter is called isLyricsOnly, the call fails to compile. The intent behind "lyrics only" fits the new flag: MultiTracks lyrics come as blocks separated by blank lines, and each block should become a group of its own.

I'll pass true positionally in that slot, which matches how the DocumentOptions caller writes its own call. Naming it createGroupsForLineBreaks: true would also work, since it sits in position. All the other arguments stay the same: BreakMode.NewLine, a null delimiter, linesPerSlide, documentSize, a null multiLinePattern and licenseData. autosizeStretchFit keeps its default. I should grep for other callers that still use isLyricsOnly. A test should import lyrics with several blank-line-separated sections and check three things: there is one group per block, slides follow linesPerSlide, and the result is built from the licence data.